The host test that checks each registry names the class of an interface it registers only asks the server's raw container. It never checks what a composition root scope actually hands a service: the registration service, the email activation services, and the database context. A scope could resolve the wrong class, or a database context that is not the server's connection, and this test would still pass. I want the test to check resolution through an initialized composition root scope over the server's database connection, because that is what services really receive.

Today EachRegistryNamesTheClassOfAnInterfaceItRegisters starts a ServerHost and asks server.Container.GetInstance for the two IIEmailProviderActivationService interfaces. It asserts the SendGrid classes. The RegistrationSvc type check sits in a different test, next to a singleton check, and also goes through server.Container. None of this exercises AppServerCompositionRoot, which is how services get their dependencies once a scope is initialized with a database connection. In the host, the container is probably gaining the cyviRix.FrameworkBO registry along with bindings for IAppServerDbContext, ICurrentUserContext and IMapper, so the scoped path is the one that matters.

I will open an AppServerCompositionRoot in a using next to the server and call Initialize with server.RuntimeContext.DBConnection. Then I resolve through scope.GetService: RegistrationSvc for IRegistrationSvc, the two SendGrid email activation services, and IAppServerDbContext. For that last one, the test asserts its DBContext is the same instance as the server's DBConnection. That pins down that the context provider wraps the connection the scope was bound to and not some fresh one. The scope must be disposed before the server, and nesting the using blocks gives that order.

The RegistrationSvc type assertion moves out of the other test, into this one, because it is really a question of which class a registry names. The other test keeps only its Assert.Same singleton check on server.Container. That test still uses the container directly, which is fine for what it checks. The new test needs a using for cyviRix.Framework.Util, probably for a type it touches. I should confirm that namespace is where the test expects it.